The text hierarchy chart built for a single parent path is indented one step too deep: the second row already sits two spaces in before its end mark. For a path A, B, C, the rows should have the prefixes "", the end mark alone, then two spaces plus the end mark, so the tree lines up with the root.

Each pass of the loop builds a row array, ParetnsAr, from the previous parents, enqueues it on _QueueTree, and then unconditionally prepends PadSP to header before the row becomes the next parents. Because the padding is added after the very first pass too, the prefix used for the second row already carries two spaces. Every later row inherits that extra step, so the whole chart beyond the root is shifted right by one level.

I want the padding to begin one pass later, so I guard the prepend with intCounter > 0. The first pass then leaves header alone and each later pass adds two spaces, as before. I prefer this to trimming the string afterwards or changing PadSP, because the offset comes from when the padding starts, not from how wide it is. The comment describing the prefixes is wrong in the same way and needs updating. A test should build the chart for a three-level path and check the exact prefixes: empty, end mark, then two spaces plus the end mark. I also want to check that a one-level path still gives a lone row with no prefix.